The catalog web service no longer builds against the communication layer. Every endpoint there declares its backend client as `ICatalogos`. That name no longer matches what `JALBETIA.Comunicacion.Catalogos.Catalogos.GetClient()` hands back, so the endpoints fail to compile. The affected endpoints include listing, fetching, updating and deleting catalogs, and all the `CatListar…` lookups. The goal is for the catalog endpoints to compile and talk to the catalog data service as before. Session checks, the `IdUsuario` stamping and the returned responses should stay exactly as they are, so the rest of the site can run again.

Every endpoint in this class has the same shape. Most first check `JALBETIA.Web.Servicios.General.Usuarios.ValidaSesion()` and return a response with `ResponseCode = "S01"` when it is true. Many then copy `IdUsuario` from the `oResLogin` kept in `HttpContext.Current.Session["objUsuario"]`. Each one then asks `JALBETIA.Comunicacion.Catalogos.Catalogos.GetClient()` for a client, stores it in a local typed as `ICatalogos`, and forwards the call. The operations are `ListarCatalogos`, `ObtieneCatalogo`, `ActualizaCatalogo`, `EliminaCatalogo` and the `CatListar…` family, among others. The only thing I need to touch is that local's declared type.

The factory now returns `WCF_CatalogoDatos.ICatalogos`, a channel from a cached `ChannelFactory` over `BasicHttpBinding`. The communication layer also has a second contract with the same simple name, `WCF_CatalogosCotiza.ICatalogos`, behind `JALBETIA.Comunicacion.Cotizacion.Catalogos`. This web service class itself implements a service interface that is probably also called `ICatalogos`, in its own namespace. So the bare name `ICatalogos` in this file binds to whatever the usings and the enclosing namespace resolve first. That is probably not the CatalogoDatos contract, and then the assignment from `GetClient()` fails to compile.

The code suggests two other fixes. I could spell out `JALBETIA.Comunicacion.WCF_CatalogoDatos.ICatalogos` on every line, or add a using alias at the top. Both work. But the full name adds noise to about twenty nearly identical blocks, and an alias named `ICatalogos` would collide with the service interface the class implements. Writing `var ws = ...GetClient()` lets each local take exactly the factory's return type. It also keeps the file stable if that type is ever moved again. Some calls keep their explicit result type on the next line, such as `oResBasico`, `oResListadoBasico` or `oResCatalogoObjeto`, and the others assign to an existing `response` local, so readability barely changes.

Those explicit result types are the part I need to confirm. With `var`, `ws.ActualizaCatalogo(...)` returns `WCF_CatalogoDatos.oResBasico`. The declared `oResBasico objResponse` must resolve to that same type, and the same goes for `oResListadoBasico`, `oResListadoTexto`, `oResCatalogoObjeto` and `oResListadoGenericoOfoResGeneralyOv15nO6`. The request types matter too: `oReqCatalogo`, `oReqGeneral`, `oReqListar`, `oReqUsuario` and `oReqUsoPorSubramo` in the method signatures must be the CatalogoDatos data contracts, or the arguments will not convert. The file's using directives and the types its service interface exposes still need a look. If they point at another namespace, that is a separate mismatch that `var` on the client does not fix.

Nothing else in the bodies changes. The `var` rewrite covers every `GetClient()` call site in the class, including the parameterless `CatListarTipoSeguro`, `ListarCatalogosGenericos` and `ListarSubramo`. The session gates, the `"S01"` early returns and the existing comments all stay as they are. That includes the comments noting that clients are not closed and that deletes are forwarded without `IdUsuario`. Other files are being adjusted in the same spirit: a cotización page now fully qualifies `JALBETIA.Comunicacion.Cotizacion.Cotizacion.GetClient()`, and a `Usuarios` alias is added for the download service. Other callers of the catalog factories may be tripping over the same name clash and are worth a look.

A test should first pin down that this class compiles against the new factory. Beyond that, it should assert for a representative endpoint that the client it gets is a `WCF_CatalogoDatos.ICatalogos`. It should check that an invalid session still short-circuits with `ResponseCode` `"S01"` before any client is requested. Finally, for an endpoint like `CatListarMarca`, it should confirm that the request reaching the backend carries the `IdUsuario` taken from the session user.